Learning notes are built from the old evidence shape, which carries a single mistake code and skill-scope fields. The evidence now produced for assessed attempts no longer has that shape. As a result, notes for confirmed mistakes either fail to find their evidence or fall back to the generic title. Notes should again match evidence by mistake code, target and scope version, and their titles should name the target record.

The note loop keeps a violation's evidence only when `Mistake` equals the code and both `SkillScopeId` and `SkillScopeVersion` match the target. The evidence is now produced by `AssessmentEngine.Observe` instead of the old `Evidence` helper. I expect its records carry a `Mistakes` collection plus `TargetId` and `ScopeVersion`, so the filter has to change to "`Mistakes` contains the code, and target and version match". That keeps the meaning and allows one observation to back several mistakes. I still need to check `Observe` and make sure the record really has those three names. The title fallback has a similar problem. It looks up a record whose `SourceId` equals the target id, but `TargetDefinitions` now matches catalogue records by `r.Id`. So target ids are record ids, and the fallback should match on `Id` as well.

Edge case: `evidence.Max(e => e.At)` throws on an empty array. If a violation no longer has any matching evidence under the new filter, that throw is now more likely, and I should check that violations can only come from this same evidence. Tests should cover three things. First, an observation listing several mistakes backs a note for each code. Second, an unchanged evidence set produces no new revision. Third, the title falls back to the target record's title after "Check: " is stripped.